The USB subnet cannot be used on Linux under Mono. Serial port names there look like "/dev/ttyUSB0" rather than "COM…", so the adapter is not recognised as a virtual COM port. Opening the port also fails, because Mono throws on some SerialPort settings it does not implement. The subnet should work on Mono with these device names, and Windows behaviour should stay as it is.

Today ClsTopSubnetUSB marks a device as a virtual COM port only when the first three characters of Config.SerialNumber are "COM". On Linux the configured name is a device path, so isVirtualComPort ends up False and the code probably takes the non-serial branch. I want to keep the "COM" prefix test and also accept any name that appears in SerialPort.GetPortNames. That covers both platforms without hard-coding Linux path patterns such as "/dev/tty". The OrElse means the prefix check still decides first, so Windows names keep working even when the adapter is unplugged. Calling GetPortNames needs LINQ's Contains on the returned array, which should already be available through the project imports. I still need to check that.

In the port setup, Mono's SerialPort throws NotImplementedException when ParityReplace, ReceivedBytesThreshold or DiscardNull are set. I wrap only those three assignments and catch only that exception type, so any real configuration error still surfaces. Mono's defaults are acceptable for these settings. A test should open a port named like "/dev/ttyUSB0" under Mono and confirm it is treated as a virtual COM port and opens. It should also confirm the Windows "COMx" path is unchanged.